When a sim's controls XML file cannot be loaded, or writing its Aircraft.cfg fails, the tool either breaks or silently does nothing. The user gets no explanation. I want each failure reported to the user with the error details. The remaining sim paths should still be processed.

Right now, inside the loop over sim paths, xmlDoc.Load(path) runs with no guard. A malformed or unreadable controls file therefore throws an exception. Whether that exception reaches an outer handler or escapes entirely probably needs a look, but either way the loop is cut short. The Aircraft.cfg write is wrapped in a bare catch { } that swallows everything. The comment there admits that failures are swallowed so the other sims can still be tried. The user never learns why a sim was skipped.

I'll wrap the Load call in its own try/catch. It will show a MessageBox with e.ToString() and a "Controls file error" tag, then continue to the next path. Without the continue, DocumentElement would be null and the next line would fail. I'll turn the empty catch into one that shows the exception with an "Aircraft.cfg error" tag. I'll update the comment to say failures are reported rather than swallowed. The method still always returns false.

A test should feed in one bad XML file among valid ones. It should confirm that a dialog appears and that the later paths are still handled.